Viewpoint catalogs should be treated like other objects whose names can be changed, such as measure entities. Today they are left out of that common contract, so code that renames objects generically cannot rename a viewpoint catalog. Generated wrappers should support this.

IViewpointCatalog currently combines IBaseCatalog, ILocateableApiObject, IStructureItemWithSecurity, IPropertyOwnerScope, IConceptAppointer and IFormulaAppointer, but not IAbleToHaveChangeableName. Other wrapper interfaces, such as IMeasureEntity, already declare it. Callers that rename objects through that shared abstraction therefore have to special-case viewpoint catalogs or cannot handle them at all. The interface is marked GenerationOptions.ShouldBeGenerated, so I want the capability expressed in the interface declaration. The generator can then pick it up, and I avoid hand-writing a rename method on the catalog alone. Putting it in the inheritance list rather than adding a separate name member keeps things consistent with IMeasureEntity.

I still need to check whether IBaseCatalog already exposes a Name member that could clash with the one in IAbleToHaveChangeableName. I also need to confirm the generator actually emits the setter for this type, and look at any hand-written implementations of IViewpointCatalog. A test should cast a viewpoint catalog to IAbleToHaveChangeableName, rename it, and confirm the new name is read back.